The DB2 level menu no longer matches the reworked level-type and lock-state enums, so it fails to build. It also shows the "finished" icon with stars for levels that are merely playable. Only levels the player has actually won should get the finished icon.

Right now the menu's setup checks whether `LevelTypeUtility.levelType` is `LevelType.Nothing` and, if so, sets it to `Game`. When it picks icons, it uses `m_LevelFinishedTex[stars - 1]` whenever `lockState == LockState.Unlocked`. Other code now uses `LockState.Opened`, `Locked` and `Won`, and refers to `LevelTypeUtility.LevelType.Editor`. So these old member names need to follow the new ones: the empty level type becomes `None`, and the finished check uses `Won`.

Choosing `Won` instead of `Opened` matters beyond the rename. The comment above that line already warns that a stars value of 0 would index -1. An opened but unfinished level probably has 0 stars, so keying on "open" risks an out-of-range index. `Won` is the state that means the level is finished. I could instead add a `stars > 0` guard, but that would hide the meaning of the state.

A test should check three things. A won level with 1 to 3 stars gets the matching texture. An opened level that is not won never reaches the indexing. The level type still falls back to `Game` when it is `None`.